Loading a saved 3D chart marks its instrument as modified whenever the saved ClipContent value is false, even though the user has changed nothing. Deserializing a chart should restore its state quietly, so that just opening a saved layout never reports the instrument as having unsaved changes.

The deserialization constructor of Chart3D sets Instrument first and then assigns ClipContent through its property setter. The doc comment already admits what happens: because Instrument is set by then, the setter's side effect flags the instrument as modified when the restored value is false. Since default-valued or unchanged state arriving from disk isn't a user edit, the fix is to write the saved boolean straight into the clipContent backing field. That avoids the setter's notification entirely without touching the setter's behaviour for real edits. Reordering so ClipContent comes before Instrument would probably also dodge it, but it depends on the setter's internals staying as they are and is less obvious to the next reader.

I'll rewrite the doc comment to say the value goes into the field so loading leaves the modified state alone. Any other setter work for ClipContent, such as redraw or invalidation, is skipped too. Whether that matters still needs a look, though the chart is presumably rendered fresh after loading anyway. A test should round-trip a chart with ClipContent false and check that the instrument isn't marked modified and that ClipContent reads back false.